The quantity-splitting code that prices document lines casts values that are already the right numeric type, just like other service and table classes. These redundant casts clutter the arithmetic and trigger analyzer noise. The casts should go, with identical results.

In the price-splitting routine, ilosc2 is set to (decimal)wartoscMinimalnaPrecyzjiIlosc, and ilosc1 is set to (decimal)argIlosc minus wartoscMinimalnaPrecyzjiIlosc. The subtraction already mixes argIlosc with wartoscMinimalnaPrecyzjiIlosc without a cast on the second operand, so the step value is probably decimal already. Since the result goes into decimal variables, argIlosc is probably decimal too, which makes both casts no-ops. They only suggest a conversion that is not happening. The same kind of cleanup is under way in the labour-cost service, the XPO table getters and the variant lookups, so I am matching that.

I am only removing the casts, not changing types or reworking the loop. The values of cena2, ilosc1 and ilosc2, and the example in the comment, stay the same. The compiler confirms the types: if argIlosc were a floating type, the cast-free assignment would no longer compile. A split like the one in the comment, 3.34 × 2.99 alongside 2.99 × 0.01, should still give lines of 2.99 and 0.01 in quantity.